Several DAO classes, this messaging one among them, each carry their own identical private helper for running write queries on the current SQLite connection. Any fix to that helper must be copied into every class. Write-query execution and its error logging should live in one shared place, and every DAO should keep logging under its own class name.

Today the messaging DAO has a private static Executer. It gets the current connection from Connexion_Bdd.getCurrentSQLiteConnection, runs the command with its SQLiteParameter array, and resets the connection when Item2 is set. It catches every exception and reports it to Monitoring with nomClasse plus the method name. The same body appears word for word in the logos, club teams, tactics and national teams DAOs. The only thing that differs between the copies is nomClasse.

A plain static helper on Requete_DAO would need the class name passed on every call, and every call site would have to change. I'd rather use a generic static class Requete_DAO<D>. It works out nomClasse from typeof(D).Name, and each DAO imports it with a using static directive. Calls to Executer(requete, methode, parametres) then stay exactly as they are, so here I only delete the local copy and add the import. One thing still needs a look: whether typeof(Messagerie_DAO).Name is the same string as the old nomClasse field. If it isn't, the logged text changes. Pret_DAO and Transfert_DAO bind KeyValuePair parameters, so they need a separate paired variant. A test should check that a failing write gets logged under "Messagerie_DAO > SupprimerEmailsParType".